The client's upgrade-start operation no longer builds against the shared operations library. The shared enums were renamed: operation types now carry a direction prefix, the upgrade-type values have new names, and the success return value is named differently. The upgrade-start handler needs to use the current names so the client compiles again and keeps talking to the server the same way.

The upgrade-start handler sends its request with EType.TryStartUpgrade. On the response it switches on the active upgrade's UpgradeType, using EUT_ARMOR, EUT_GUN, EUT_ENGINE, EUT_TOWER and EUT_TRACK, and sets the matching item field to the negated m_upgradeLevel. It finishes by returning EOpRet.Ok. None of those names exist in the shared enums any more. The operation type is now Cl2Rc_TryStartUpgrade, the upgrade values are eARMOR, eCANNON, eENGINE, eTOWER and eTRACK, and success is EOpRet.Success.

I am only renaming here, and the mapping stays one-to-one. The one spot to check is the gun case. Its enum value is now eCANNON, but it should still write to upgrade_gun, since the item field keeps its name. I could add aliases in the shared enums instead, but the sibling operations (buy golds, clan creation, box opening, end upgrade and so on) are moving to the new names too. Keeping both names would only split the codebase. Any other callers still using the old names probably need the same update. A test should confirm that each upgrade type still writes the negated level into the correct item field, and that OnStart returns success.